The trigger callbacks across the dental tools (tooth remover, cleaners, drill, spray, laser, injection, water tools, paste tube, and others) name their collider parameter `cold`. The name is unclear and reads like a typo. I'd like the parameter renamed to the conventional, self-explanatory name across these scripts, with no change in behaviour. That makes the handlers easier to read and keeps them consistent.

In this script, `OnTriggerEnter2D` takes a `Collider2D` named `cold`. When the collider is tagged "Teeth" and `targetType` is null, it grabs the collider's `DeseaseType`, snaps the tooth to the parent's position, and reparents it. It then calls `JoinHands`, parses the tooth number from the name after the first five characters, plays the removal sound, and logs. The behaviour is fine; only the name `cold` is unclear. Unity's own signatures use `other`, so I'll rename it to that. A shorter `col` is possible, but it differs from the convention the rest of the project will follow.

This is a pure rename, so every use of the parameter has to change with it: the first log line, the tag check, `GetComponent`, the transform moves, and both `Substring` calls. The same rename goes into the `OnTriggerStay`, `OnTriggerEnter` and `OnTriggerExit` handlers in the other tool scripts. Unity matches these callbacks by method name and signature, not by parameter name, so dispatch is unaffected. The existing caveat stays as it is: a name that doesn't fit the prefix-plus-number pattern still throws on parse. A quick play-through of tooth removal is enough to check that nothing changes.